When configuration finishes, the "Configured" flag is written under a registry section named after the Toolbox Browser product, not under the general settings section. The flag should be stored and checked in the general section, so configured state is recorded consistently.

Right now SetConfigured builds a TbReg for the "Solidworks Toolbox Browser" section and writes "Configured" there. It ignores bReverted. The diagnostic log routine builds its TbReg self-test against the same product-named section. So both the write path and the self-test point at a section I want to stop using. The fix is to construct TbReg with "General" in both places. Keeping the two in step matters: a self-test that passes against a section we no longer write to proves nothing.

I still need to check whatever reads "Configured" back, because it probably also has to use the general section. Values already written under the old section are left in place. The add-in manager test hardcoded a full registry path, so I'm switching it to take the key from the manager's m_strAddinRegistrationKeyName field. That way it won't break when key names move. A test should pin down that SetConfigured(true, …) leaves "Configured" readable as true under "General".